The level-up server command rejects its failures with result codes that are vague or misleading. A non-positive level count reports InvalidTarget, and a session already at maximum level reports a generic OperationRejected. Admin tooling and clients cannot tell these cases apart reliably. Each rejection should carry a code that names what actually went wrong, matching the command vocabulary used across the other server commands.

Today this handler rejects in three places. A non-positive level count gets InvalidTarget, even though the target is fine and the argument is the problem. A missing session or missing authoritative progress owner gets TargetNotFound. A session already at maximum level gets OperationRejected, which says nothing specific. The other command handlers are moving to a shared vocabulary at the same time: InvalidArgument, NotFound, InvalidState, and a few domain-specific codes such as ShipUnavailable. So this handler should use InvalidArgument for the bad count, NotFound for the missing session or owner, and AlreadyAtMaximumLevel for the max-level case.

I could map max level to InvalidState, as the respawn path does. A dedicated code is better because callers can then treat "nothing left to level" differently from a general wrong-state error. The message strings stay unchanged.

Callers and tests that match on the old enum names probably still need a look, since those members seem to be renamed or dropped across the enum. Tests should check three things: a count of zero or less returns InvalidArgument, an unknown session returns NotFound, and a session at maximum level returns AlreadyAtMaximumLevel.